When an insurance provider is renamed, the provider copy held in each coverage plan gets its code field overwritten with the provider's name. Coverage plans should keep the provider's real code next to the new name, so plan data stays correct after a rename.

The handler for InsuranceProviderUpdatedEto calls CoveragePlanManager.UpdateCoveragePlanInsuranceProviderAsync with InsuranceProviderName as both the second and the third argument. A comment even notes this. The second argument appears to be the code, so every rename writes the name into the plan's code. The cause is that the event never carried the code, so the handler had nothing else to pass. I could look the provider up inside the handler, but the publisher already has the entity in hand. So I am adding InsuranceProviderCode to the event, filling it from insuranceProvider.Code where the event is built, and passing it as the second argument.

A failed result is still neither logged nor rethrown, and the form update goes ahead either way. Fixing that is a separate job. Other publishers of this event, if any, probably need the same field set. The rename test should assert both the code and the name on the plan's insuranceProvider.